The document manager view model's property setters rely on per-property "changing" and "changed" hooks that the class never declares, so the module fails to build. It should compile again and keep those hooks as optional extension points for each property.

The class ends after its command fields, and nothing in it declares hooks such as OnDmfIdChanging or OnUpdatedOnChanged. The setters for DmfId, DmcId, DmfFileName, DmcFileType, EttId, VlkIdStatus, Description, UpdatedBy, UpdatedOn, IsDeleted and UpdatedOnUtc probably call them anyway, and with nothing declared the build breaks. I will declare each pair as a void partial method: the Changing one takes the value by ref, and the Changed one takes no arguments. When no implementation exists, the compiler drops the calls, so runtime behaviour stays the same. I could remove the calls from the setters instead, but that throws away the extension points. Giving them ordinary method bodies would mean writing empty stubs that do nothing.

The ref types must match the properties exactly: String, DateTime? for UpdatedOn and UpdatedOnUtc, and Boolean for IsDeleted. The class itself must be declared partial, which still needs a check. The sibling DocumentManager view models need the same declarations for their own properties. A build should pin this down. A test should also confirm that setting each property still raises change notification, and that a partial implementation added later actually runs.